When a pattern entry whose Type matches is replaced in the pattern combo box, the entry's text and colour update, but if that entry is the one currently selected, the closed box keeps the old background and Current_Pattern still points at the old object. The selected state should follow the replacement without raising On_Pattern_Change.

Right now the replace path finds the first entry in Pattern_Items whose Type matches. It stores the caller's object there and copies Content and Background onto the existing ComboBoxItem in Pat_Comb, then returns. It deliberately leaves the closed box's background alone, and Current_Pattern too, even when i is the selected index. So the dropdown row looks right while the collapsed box and Current_Pattern are stale until the user picks something else. I don't want to reset SelectedIndex to force a refresh. That would probably raise a selection change and with it On_Pattern_Change, and the comment says the replace must not raise that.

So, only when i equals Pat_Comb.SelectedIndex, I set Current_Pattern to the new item and pick Pat_Comb.Background the way I expect the selection path does. That means the linear brush for V2_LIGHTING_PATTERN_COMMON or LIGHTING_PATTERN_SCENES and the solid brush for everything else. I still need to confirm that rule matches the selection handler. When nothing is selected, SelectedIndex is -1, so this never runs. I also have to rewrite the comment. A test should replace the selected entry and check that Current_Pattern and the box background change with no event. It should also replace an unselected entry and check that neither changes.